The eItemWaardeType enum now uses Dh-prefixed member names. The matrix view model still switches on the old names FILE, TEXTFILE and MULTIPLE_FILES when it copies the selected kenmerk item's value into the Geometrie, Bestek or Plaatjes fields, so it no longer compiles. Update it to the current value types so geometry, specification and image items still land in the correct fields.

In the matrix view model, the switch on m_GeselecteerdKenmerkItem.WaardeProvider.GeefWaardeType() routes the provider's value and the property name into one of the Geometrie, Bestek, HTML or Plaatjes pairs. Three of its case labels use member names that the enum has replaced with Dh-prefixed ones. Nearby code already uses the new names: DhAfbeeldingen maps to "Afbeeldingen", DhBestanden to "Bestanden" and DhTekstBestanden to "Tekstbestanden". The mapping I'm choosing is FILE to DhGeometrie, TEXTFILE to DhBestek and MULTIPLE_FILES to DhAfbeeldingen. It follows what the fields are for rather than the old generic names. A generic rename would send TEXTFILE to DhTekstBestanden and FILE to DhBestanden, but a Bestek field fed by a "text files" type and a Geometrie field fed by plain "files" would be wrong, so I'm mapping to the dedicated types. I'm leaving the HTML case as it is.

I still need to check that DhGeometrie and DhBestek actually exist in the enum. I also need to check that providers really report them for geometry and bestek items, or those items will silently fall through the switch. A test should confirm that an item of each type fills only its own value/item pair.